Today there is no way to build a RightCircularCylinder straight from a schema record read out of an IFC 2x3, IFC4 or IFC4x3 Add2 file. Its only constructor is private and takes loose values. Callers need to wrap an existing IfcRightCircularCylinder of any supported schema directly. An unset position, height or radius should map to a null id or null value.

RightCircularCylinder has one constructor. It is private and takes the schema version, the IfcId, a position id and nullable height and radius, and it hands the version, id and position to the base class. That leaves no public route from a record in Ifc2x3, Ifc4 or Ifc4x3Add2 to this wrapper. The sibling primitives (cone, rectangular pyramid, sphere) are getting the same kind of per-schema entry points, so I follow that pattern and add one public overload for each schema type. Each overload chains into the private constructor with the matching IfcVersion: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2.

Every attribute on these records is optional. An absent Position becomes IfcId.Null, and an absent Height or Radius becomes null rather than zero. The IFC4 light source needs a double .Value unwrap. For the cylinder I expect plain .Value to give a double in all three schemas, but that still needs a look per schema. Tests should build a cylinder from each schema and check the Version, the IfcId, the position, height and radius. They should also confirm that missing fields come through as IfcId.Null and null.